In the splash controller, the field that saves the ball's starting orientation is called initialBallTransform, yet it only holds a Quaternion rotation. The name misleads anyone who reads the reset logic. It should be renamed so it says what it stores, with no change in behaviour.

DefSplashController keeps two snapshots of the ball. initialBallPos holds ball.transform.localPosition, and initialBallTransform holds ball.transform.rotation. Both are taken in Start. Hide() writes the rotation back, along with moving the splash to mainAnchor's x/y at z -2 and disabling it. The name initialBallTransform suggests a whole Transform, or position, rotation and scale together. It is really only a world rotation, so it sits next to initialBallPos as a mismatched pair. Renaming it initialBallRotation fixes this.

The field is private, so the rename only touches this class: the declaration, the assignment in Start and the restore in Hide. I am not widening what gets saved, for example storing localRotation or scale, because that would change behaviour. This is a naming pass that also covers other files. Nothing should behave differently. A test would only need to confirm that after Hide() the ball's rotation still equals its rotation captured in Start.